The enhancement accessors on the Category class use parameter names that don't describe what they hold. The dirty-tracking helpers take a string called "participant" when it is the name of a persistent field. The static getters and setters for categoryID, categoryName and imageFileName take the Category object as a parameter called "force". Anyone reading or stepping through this code, or seeing these names in IntelliSense or a stack trace, is misled about what is passed in. The parameters should have names that say what they are, and behavior should stay exactly the same.

Category carries a set of enhancement members, all marked EditorBrowsable(Never). OpenAccessEnhancedIsDirty and OpenAccessEnhancedMakeDirty take a string and pass it, together with this, to the state manager's isDirty and makeDirty. Both return early when OpenAccessEnhancedStateManager is null: IsDirty returns false and MakeDirty just returns. There are six static accessors, a getter and a setter for each of categoryID, categoryName and imageFileName. Each takes the Category instance as its first parameter, and the setters also take a value. They read the instance's flags and state manager, use a slot number (0, 1 or 2 plus OpenAccessEnhancedInheritedFieldCount), and either call into the state manager or touch the backing field directly.

The problem is only in the names. The string given to isDirty and makeDirty identifies a field, yet it is called "participant". The object whose fields are read and written is called "force", which suggests a flag or an override rather than the target instance. The logic is fine, but a reader has to work out from how each parameter is used what it really is. "field" and "instance" describe the values directly.

I'll change the names and nothing else. Every use inside each method body moves with its parameter: the isDirty and makeDirty calls, the reads of OpenAccessEnhancedFlags and OpenAccessEnhancedStateManager, the isLoaded, getStringField, setIntField and setStringField calls, and the direct field reads and writes. The conditions stay as they are. The string getters check flags > 0, the string setters check flags != 0, and the categoryID setter has no flags check and only tests whether the state manager is null. I could also rename the local defaultEnhancedStateManager or openAccessEnhancedSlot, or make the accessors consistent with each other. I'll leave them alone so the change stays a pure rename that is easy to review.

Renaming a parameter doesn't change the method signature from the CLR's point of view, so positional callers compile and run the same. Anything that passes these arguments by name ("participant:" or "force:") would stop compiling. Since the members are hidden from the editor and look like infrastructure hooks, named-argument callers seem unlikely, but I'd still search the project for them. Reflection that reads parameter names would also see the new ones. That probably doesn't apply here, but it's worth a quick check. The members above and below these hunks that still use "participant" or "force" should get the same treatment if I find any.

The only edge case is a missed occurrence. In a static method, a leftover reference to "force" would not compile, because nothing else in scope has that name. In the instance methods, a leftover "participant" would fail the same way. So the compiler will catch a half-finished rename. I also want to be sure none of the null checks are reordered or dropped by accident, since nothing else should change.

Tests should confirm the behavior is unchanged. With no state manager, IsDirty should return false and MakeDirty should do nothing. The getters should return the raw backing fields, and the setters should write them directly. With a fake state manager, the calls should receive the same instance, field name and slot numbers (0, 1, 2 plus the inherited count) as before. The getters should call getStringField only when the flags are positive and the slot is not loaded.